The character sheet's help text reads wrong for several item categories. Its type constants carry names such as chest key, telescope, drinkable object, letter and remedy, but the numbers 10, 11, 13, 24 and 25 stand for other categories in the item data: miscellaneous items, materials, potions, herbs and ores. The constants should be renamed to match, so the hover hints stay understandable and maintainable.

The sheet chooses a hover hint from `def.type`. Type 13 gets "Clic : boire · Maj + clic : jeter", and types 10, 11, 24 and 25 get only "Maj + clic : jeter". The constants behind those checks, `TYPE_CLEF_DE_COFFRE`, `TYPE_TELESCOPE`, `TYPE_OBJET_A_BOIRE`, `TYPE_LETTRE` and `TYPE_REMEDE`, don't describe what those numbers are. The item categories are miscellaneous, material, potion, herb and ore. So anyone reading the branches misreads which items can be drunk and which can only be dropped, and a later edit could easily hook behaviour to the wrong category.

I'm renaming the constants and leaving their numeric values alone, so behaviour doesn't change. I'm not introducing a shared enum, because the constants are private to this class. I should still check whether other classes declare the same numbers under the old names and keep them consistent. Both places that use the constants have to switch to the new names: the potion branch and the drop-only branch. A test should confirm that a type-13 item still shows the drink hint and that types 10, 11, 24 and 25 still show only the drop hint.